Scene transitions from the after-title flow (the music recovery path, the home transition and the prologue adventure) name their target scenes through an older set of scene constants. The scene manager now resolves a scene only by its ID in CSceneList.eSCENE, and other scenes are already being moved over to it. These transitions should use that same list so every scene change agrees on one numbering. The prologue's return scene also needs a valid entry in that list.

Today CAfterTitle passes CSceneDefine.CMusicMain, CSceneDefine.CHome and CSceneDefine.CAdventure to ChangeScene. It sets the adventure's m_iBackSceneID to CSceneDefine.CInitialEnd. The scene manager takes an int ID from CSceneList.eSCENE, ignores out-of-range IDs, and attaches the creation class from CSceneList.m_SceneInfo. A CSceneDefine value probably does not line up with that numbering, so these calls could load the wrong scene or be dropped.

The fix is to cast the matching eSCENE members to int: eMUSIC for the recovery path, eHOME for the home transition and eADVENTURE for the prologue. Other callers in the project are moving the same way, off CSceneManager.eSCENE, SCENE_NO and CScene.eSCENE_ID, so I'm keeping the same cast style instead of adding an overload or a mapping from the old constants. The create parameters, the fade flags (true for music, m_bHomeFade for home, false for the adventure) and m_iSubProgress = -1 after each call all stay as they are.

The awkward case is the prologue's back scene. I don't see a CInitialEnd entry in eSCENE, so I'm pointing it at eHOME. The comment above it still says the adventure returns to CInitialEnd rather than home, and it now disagrees with the code. Whatever CInitialEnd did after the prologue needs a look to decide whether that comment or the target should change. Other CSceneDefine users still need converting. A test should check that each of the three paths asks the manager for the expected eSCENE ID, and that the adventure param carries eHOME as its back scene.